The test helper that answers dialogs can only click them through with a result such as OK or Cancel. Some dialogs, like the one asking for a missing HSN/SAC code when an item without one is picked on a material receipt, need typed input. Tests need to be able to supply that text, so the prompt can be confirmed with a value and the value's effect checked.

Today Answer takes pairs of a text and a DialogResult. On each tick it reads the dialog's text, from the msgbox_text field if the dialog has one and otherwise from dialog.Text. It picks the result paired with the first matching text, defaulting to OK. For OK it clicks the AcceptButton when there is one, because a print dialog only prints that way. Any other result is set directly on dialog.DialogResult. The answer is cast to DialogResult, so there is no way to answer an input prompt with a value. I want the receipt test for an item with no tariff code to answer "HSN/SAC Code ?" with "8414".

Rather than adding a separate method or a new parameter shape, I'll let the answer be any object. If the matched answer is a string, I put it into the dialog's first TextBox and then treat it as OK, so it still goes through the accept button like any other confirmation. Existing callers passing DialogResult values keep working unchanged. If a string answer hits a dialog with no TextBox, First() throws. That is acceptable in a test helper, since it means the test is wrong. The doc comment needs to mention the text option. The new test should check that the typed code reaches cell 59 of the grid and is also saved to ii_tariff_code for the item.